Exporting an event's registered users to Excel does not work today. Both the export button on the registration page and the export link fail, because the Excel writer the export relies on is not implemented, so no worksheet is produced. Admins need a file that spreadsheet programs open, containing the event title, a header row and one row per registrant. The button and the link should produce the same bytes. Re-exporting a shorter list must not leave leftover data from an earlier export.

Right now the eds_ExcelWriter constructor throws NotImplementedException, and BeginWrite, WriteCell and EndWrite do nothing. Every export path that builds this writer fails before it writes anything. I plan to emit a minimal Excel 2 (BIFF2) stream through a BinaryWriter. BeginWrite writes a BOF record. Each WriteCell writes a LABEL record holding the row and column as ushorts, then the text encoded with the caller's encoding, with its length in a single byte. EndWrite writes the EOF record and flushes. I choose this over a real xlsx or CSV because the writer's interface already works one cell at a time, and spreadsheet programs still open BIFF2. Because the length fits in one byte, I truncate the text to 255 bytes. With UTF-8, that cut can probably split a multibyte character. A null value becomes an empty string. Row and column are cast to ushort, so larger indices wrap.

The caller also has to change. It opens the file with FileMode.OpenOrCreate, which keeps the old tail when a new export is shorter. It should use FileMode.Create instead. A test should parse the records and check the title, header and registrant rows. It should confirm that the button and link outputs are identical, and that nothing follows the EOF record after a shorter re-export.